String concatenation in LINQ queries, such as `a.Name + " " + b.Title`, translates to SQL using the plain `+` operator. In SQLite, `+` is numeric addition, so these queries return numbers or wrong values instead of joined text. String concatenation should produce correct SQLite SQL.

This SQL generator in Devart.Data.SQLite.Entity relies on the base class's `GetOperator` for every `SqlBinaryExpression`. For `ExpressionType.Add` that is probably `+`, which is correct for numbers. When the expression's `Type` is `string`, though, EF means concatenation, and SQLite needs its own concatenation operator there, because SQLite's `+` does arithmetic and coerces the text. I plan to override `GetOperator` and return `ServiceRegistry.GetNameResolver().ConcatOperator` only when the operator is Add and the result type is string. Everything else goes to the base. Taking the token from the name resolver keeps it in one place and avoids hardcoding it here.

Things to check: numeric Add, and string Add mixed with non-string operands, where the expression type should still be string. I also want to know whether null operands behave acceptably, since SQLite concatenation yields NULL when either side is NULL. A test should select `Name + " " + Title` from the seeded data and assert the exact joined strings. It should also confirm that numeric addition is unchanged.